Tests that change the game's global state in staticScript (quest slots, item counts, communicatePower, scene and facing flags, skill lists) can affect later tests, so results depend on run order. Every test should begin from the same state staticScript had when the game first loaded. The new quest, boss and scene-change tests need this.

Right now the GameTest constructor re-runs staticScript's type initializer to reset it. That only reassigns fields that have initializers. A field with no initializer probably keeps whatever the last test left in it, such as loadSceneName, isFaceLeft or KanonSceneRecode. Re-running a static constructor through reflection is also fragile in general. Instead I'll capture every public static field of staticScript once, when GameTest is first used, and write those values back before each test.

The snapshot must not be shared with the live fields. Tests write into arrays in place, as with itemsBelongings, so I copy arrays both when I take the snapshot and each time I restore it. The List<skillItems> is trickier because its elements are objects that can change, so I copy each element with a member-wise clone through reflection. Other reference types are not copied at all and nested arrays are copied only shallowly, and that may need a look later. A test should change a quest slot and an item count, then check that the next test sees the original values whatever the run order.